When a new day begins, the photo pocket should start out empty. Photos taken earlier should not carry into the next day. The journal's count for the current day should be zero, and the saved world data should record an empty list for today's photos, so that reloading does not bring yesterday's photos back.

The end-of-day test loop already waits for the next day's "Start" quest to complete. It checks that WorldData.CurrentDay has moved forward and that the EndOfDayScreen is hidden. It never checks what happens to the photos taken that day. Probably the reset of MainCameraData.TodaysPhotos, the JournalManager's CurrentDayPhotoCount and the serialized _todaysPhotoNames field can fall out of step with each other, or one of them may not be cleared at all. I still need to look at where the day rollover clears these and where the save is written.

I will pin all three views in the same loop. First I wait for the "Day N Daytime" quest to start, because the reset and save should be done by then. Then I assert that TodaysPhotos is empty and that CurrentDayPhotoCount is 0. Last, I read WorldData.json under s.DataPath and look for an empty _todaysPhotoNames array. That needs System.IO. A plain string match depends on how the JSON is formatted, but it checks what actually lands on disk.